In the form code that fills the size lists (`listSizes` and `listSizesC3D`), the local variable that holds each new row is named `listView`, but it is a `ListViewItem`, not a `ListView` control. On a form that already has several real list view controls, the name suggests the wrong type and makes these blocks harder to read and review. The wanted outcome is a clear, consistent name for that row variable in every one of these blocks. The rows added, their column values and their `Tag` must stay exactly the same.

Each of these blocks adds one row to a size list. In the first, for `listSizes`, both branches of the `find` check build a `ListViewItem`. Its columns are a running row number (`Items.Count + 1`), the size with the text from `GetNumberOfItems` appended, the position (joined to `position3d` with a dash when that is not empty), and the description. The block then sets `Tag` to `Id` and adds the item to `listSizes.Items`. The four later blocks do the same for `listSizesC3D`, but without the `position3d` case. Each declares a local `ListViewItem listView = null;`, assigns it, tags it and adds it.

The problem is only the name. `listView` reads like a `ListView` control, and the controls on this form are `listSizes` and `listSizesC3D`. A reader who sees `listView.Tag = Id` or `Items.Add(listView)` has to stop and check whether a control is being added to another control. The comment "The Tag holds the item's Id" talks about an item, which makes the gap with the variable name plain. A local named like a control could also hide a form member of the same name if one is ever added. I have not checked whether one exists now, so I only treat it as a reason not to keep the name.

I'm going to rename the local to a short name that does not say "view", and use the same name in all ten declarations so the blocks stay uniform. The code also invites a bigger clean-up. In every block the `find` and `!find` branches are identical, and the four `listSizesC3D` blocks repeat each other almost word for word, so a helper could replace them. I'm holding back from that here. Merging the branches or pulling out a helper changes the structure, and reviewers would then have to confirm that `find` really has no effect. A rename alone keeps every statement the same apart from the identifier, so it is easy to check that nothing changed.

Scoping is the main thing to watch. Each declaration sits in its own `if` or `else` block, so using the same name in both branches compiles just as the old name did. Before I finish, I need to confirm that the new name does not clash with a parameter, another local or a field in these methods. Such a clash would either fail to compile or quietly bind to the wrong thing. The `= null` start followed by an assignment is redundant, but I leave it alone to keep this change purely a rename.

Nothing outside these methods should need to change, because the variable is local. I should still search the rest of the file for other places that build rows the same way and still use the old name, so the naming is consistent across the file and not only in these blocks. The comments about column order and the `Tag` stay as they are, since they describe behaviour that does not change.

A test should show that the lists fill exactly as before. For a given set of inputs, each list should get the same number of rows. Each row should have the same four column strings, including the number, the size with its appended count, and the dash-joined position when `position3d` is set. Its `Tag` should equal the source `Id`. The result should be the same whether `find` is true or false.